In the AI reset and stun code, the single letter `g` means two unrelated things. It is a float jitter amount in the restart routine and a team loop counter in the stun routine. Someone reading either place has to work out what `g` is each time. Rename these locals so their purpose is clear from the name, with no change to behaviour.

In the restart routine, a local float `g = 0.2f` sets how far each human's start position is randomly offset on x and y. The value is passed as both bounds to `UnityEngine.Random.RandomRange(-g, g)` for `pointStart[t][i]`, and a comment already explains the ±0.2 spread. Further down, after `Swap()`, a separate loop uses `g` as the team index running from 1 to 2 over `teams[g][i]` and calls `Stun(stunTime)` on each human. The two uses never overlap in scope, so the code works. It still reads badly, though, because the same letter means a distance in one place and a team id in the other.

I'm calling the float `jitter`, which matches the existing comment. I'm calling the loop variable `team`. The restart loop uses `t` for the same concept, and I could have reused that instead. I chose `team` because it says plainly what it indexes, and `t` and `i` are already the short names nearby. Since this is a purely local rename, it only has to be consistent within each block. Values, bounds and iteration ranges stay exactly as they are, so existing behaviour is the only thing a test needs to confirm.